When the hub's answer contains a TOTALRedirect marker, whatever follows it is handed to explorer.exe as-is. A value that isn't an absolute http or https page, such as a bare file name, should be rejected as an invalid response instead of being opened.

Right now the method matches `\[TOTALRedirect=(.+?)\]` against the decoded response. On any match it takes the session string from after the '?' and passes the captured text straight to Process.Start with explorer.exe. It then returns the part after "resto=". So a redirect like "Source.xml?resto=1" gets launched through explorer as if it were a web page, when it should fall through to the else branch like an unmatched answer.

I'll parse the capture with Uri.TryCreate as an absolute URI and accept it only if its scheme is http or https. Explorer then gets page.AbsoluteUri rather than the raw string. The sessionString and return-value extraction still split the raw capture, so those behave as before for valid links. The existing test becomes a theory. It covers the server-error page and a relative redirect, and both must throw an exception whose message contains "Invalid Response".